Stopping and then restarting the core's background sensor polling fails: the second start raises an error instead of resuming. Each restart also seems to leave an extra handler on the inner message event, so messages may be handled more than once. Separately, reassigning an endpoint to a station number that is already registered throws instead of replacing it, and endpoint lookups can race with changes to the map. All of these should work reliably.

The start routine clears bThreadTerminateFlag and calls Start on _T1 whenever it is not alive. _T1 is a readonly field built once with ThreadProc_AutoReadSensorData. After a stop, the thread probably runs to completion, and calling Start on a finished Thread throws. So the field can no longer be readonly, and I build a fresh Thread before each start. The same routine subscribes OnInnerMessageEvent on every call. I unsubscribe first so that repeated starts leave exactly one handler, and this is harmless on the first call.

ReplaceEndpoint checks ContainsKey before taking mEndpointContainerMutexGuard, so the check and the update are not atomic. It also uses Add for the new key, which throws when new_slaveid is already present. I take the mutex before the check and release it on the early-return path too. I write with the indexer, so an existing entry under the new id is overwritten by the moved endpoint. getEndpoint reads the dictionary without the mutex, so I wrap its check-and-read in the same guard. I keep the existing WaitOne/ReleaseMutex style instead of switching to lock or a concurrent dictionary, so every map access uses one guard. Other methods that touch mEndpointMap still need a look to confirm they hold the guard too.

A test should register an endpoint under one id, replace it onto an id that already exists, and assert that the new id returns the same instance as the one that was moved. A start, stop, start cycle should also run without an exception.